The broadcast edit flow checks the nullable dialog result with a negated, null-coalesced expression that is hard to read and easy to misjudge. The checks should state plainly when editing proceeds, keep current behaviour, and match the reworked ShowDialog call that no longer takes a third argument.

Today the edit handler calls BroadcastDialogManager.ShowDialog(editor, owner, true) and returns when !result ?? true holds. Since ShowDialog yields a nullable bool, the lifted negation maps true to false and false to true, while null stays null and becomes true through the coalesce. So the handler returns on false or null and only goes on to update Model.Broadcast when the result is exactly true. Comparing the result directly with != true says the same thing without the double negative. The reworked ShowDialog also lets me drop the third argument. The ShowDialog signature is probably being reworked elsewhere, but I still need to check that.

The template editor has the same kind of problem. There, !result == true means the result is exactly false, so I replace it with == false. That keeps null from restoring the backup, just as before. Neither call changes behaviour. A test should pin down the true, false and null results for both paths: only true saves the broadcast, and only false restores the template.